The receipt page fills itself from a chosen receipt in two places: after the search dialog, and after the pick dialog in the plate-lookup flow. Each has its own long copy of the same field-by-field loading, and the copies already differ. The search path stops quietly when the chosen record no longer exists, while the other path would fail on it. The import/export radio buttons are also set in different ways. Both ways of opening a stored receipt should fill the page identically and leave it in edit mode. Then a fix to one applies to both.

The search handler builds its own BasculedbEntities from PrjVariant.EntityConnectionString and looks up Tbl_ReceiptData by PrjVariant.SearchedID. If nothing comes back it exits. Otherwise it disables TimerCheckPelak and calls LoadComboBox. It then sets CurID and splits PrjVariant.Pelak into the four plate boxes by fixed Substring positions. After that it copies every ID into both its text box and its combo box, along with the dates, weights, tariffs, percentages and remark. It sets RBTImport and RBTExport straight from OperateTypeCode, stores WareEvaluated and ReceiptStatusCode, and ends with ActionObject("Edit"). The pick-dialog branch in the other part of the class does the same work with a shared db and an If/Else for the radio buttons. It has no check for a missing record, so a deleted receipt would throw there.

The problem is the duplication. Two copies of roughly fifty assignments have already drifted, and any new field or fix has to be made twice. I'll move the loading into one private method on UCReceiptOperation, placed next to the pick-dialog code, and have both callers use it. I prefer this to making one handler call into the other. The two flows have different surroundings: the search path turns off the plate timer and reloads the combo lists first, while the pick path has its own cancel handling. Only the record-to-controls part is truly shared.

One edge case needs care. In the search path, the missing-record check currently runs before the timer is disabled and the combos are reloaded. Now those two steps happen first, and the shared method does the lookup. The shared method therefore has to do the lookup itself and return early if nothing is found. That protects the pick path too. The plate split by Substring still assumes the stored LPNumber has the full fixed layout. I keep that behaviour and don't change it here. The radio buttons should come out the same either way, since one is the negation of the other.

A test should open a saved receipt through the search flow and through the pick flow. It should assert the same things for both: the plate parts, the IDs in both text and combo, the weights, TXBNetWeight, the radio state, CurID, PrjVariant.WareEvaluated, ReceiptStatusCode, and edit mode. A missing SearchedID should leave the page unchanged without throwing. Related tests that reached into private methods by reflection are probably better off driving the page through its real buttons. I should check that they still pass.